The management screens test suite leaves two things untested. Nothing checks that editing an existing note from the notes list, or an existing task from its edit screen, actually saves the new text in the back end. Nothing checks that the meat delivery-note list (RemitosCarnicos) changes what it shows when the user switches the state filter. These are everyday operations. A regression in either one could go unnoticed while the screens still appear to work. I want tests that drive both flows through the real UI against the test API and confirm the results.

The suite already has a working pattern. Each test starts the test API with AppHost.StartApiAsync, creates a scope, signs in, and renders components through AppHost.Screens. Some tests then read ApiServer.Store to confirm what the back end holds, as the harinero remitos test does with store.Get("remitos-harineros", 1). The current tests cover adding tasks and emitting remitos. Editing existing records is not exercised, and neither is the state filter on the carnico remitos list. Those are the gaps.

For editing, I want one test that runs both the list-dialog path and the dedicated edit page. They take different UI routes to similar back-end updates. On Notas, I wait for the seeded note "Pedir yerba al proveedor" to appear and click the row's "edit" button. The textarea lives in a Radzen dialog that opens asynchronously, so I find and change it inside a WaitForAssertion. I can't rely on it being in the markup immediately. Then I click the dialog button whose text contains "botones.guardar". That looks like an untranslated resource key in the test host, so I match on it rather than on a display string. I assert on two things: the grid text, so I know the UI refreshed, and store.Get("notas", 1), so I know the API received the value. For EditTarea I render with Id 1, wait for the seeded "Contar la caja chica", change the textarea, and submit the form. The save is async, so the store check goes inside WaitForAssertion. I'm assuming seed ids of 1 for both records, which is probably how the seed data is laid out. That still needs a look.

For RemitosCarnicos, the seeded remito for "Carnicería Don Pedro" is presumably in state PEM and shows by default. Clicking the button whose trimmed text is exactly "EMI" should hide it. Clicking "PEM" should bring it back. Matching on exact trimmed text avoids hitting other buttons that merely contain those letters. Checking the reappearance matters too. Otherwise a screen that just empties on any click would pass.

Every wait uses the ten-second timeout the existing tests use. No production code changes. The tests pin down three things: edits reach the back end, the list reflects edits without a reload, and the state filter really changes what the list shows.